Copying property frames for a bone produces clipboard data keyed by the bone's name with "_prop" appended, instead of by the item's own name. Pasting then probably fails to match the target item, so copied property frames should be keyed by the item's name.

When flist is non-empty, the copy routine builds a BTree keyed by ID, then FrameItemType, then a string key, and stores flist under index 0. Today that string key is this.modelfile.Bones[boneIndex].Name plus "_prop", an ad hoc string built from the model's bone list. It depends on boneIndex being valid for this kind of item, and it probably does not match whatever key the paste side looks up. Using this.Name for both the Add and the nested lookup keeps the key consistent with the item that owns the frames, and it drops the reliance on boneIndex here.

The paste code and the Name property still need a look. I need to confirm that Name returns exactly what the consumer of CopiedData expects, and that other copy routines key by Name too. A test should copy property frames from one item and paste them, then check that the frames land on the same item and that the count matches flist.Count.